A service player now reports only a graphical Striker value for position. Clients cannot see how well the player rates at each position: keeper, the defensive, midfield and wide roles, and the striker roles. They need these ratings over the service.

The service data contract in Norvatec.Services carries the player's graphical position on the pitch, such as Striker. It has no per-position ratings. The framework's Positions game object holds an integer rating for each of the fifteen positions: GK, SK, DL, DC, DR, DM, ML, MC, MR, OM, WL, WR, ST, SC and AM. The doc comment calls these 1–20 ratings, with 15 and above counting as natural. I mirror those fifteen as [DataMember] int properties with the same names, so serialized clients see the familiar abbreviations. Keeping them as plain ints also means mapping from Positions is a straight copy. I don't serialize the whole Positions object or its Description string, because clients may want the raw numbers.

These properties must actually be filled wherever the service builds this contract. That is probably in BuildServicePlayer or whatever populates the position data, which still needs a look. A test should load a player and check that each of the fifteen serialized values equals the matching Positions rating. It should also check that Striker is unaffected.